The host platform's assemblies now live under the PELTELOR.ElreVia namespace instead of _3S.ElreVia. This message details handler still imports and matches against the old namespace. The project therefore no longer builds against the new platform, and the handler would stop recognising "could not open library" messages. It needs to target the renamed namespace so it builds and matches again.

The handler imports Core.Components, Core.Messages and LibManObject from _3S.ElreVia. Its match method first checks that the message is an IMessage3 and an IUnresolvedUnboundPlaceholderDescription. It then compares the message type's full name, ignoring case, with the literal "_3S.ElreVia.LibManObject.CouldNotOpenLibraryMessage". With the platform namespace renamed to PELTELOR.ElreVia, the using directives no longer resolve. Also, the compiler cannot catch the string literal, so the handler would quietly return NotMatch for every message. The other files in this rename carry the same kind of full-name strings, for reflection lookups and resource names.

I am updating the three using directives and the literal together. I am keeping the match by name rather than switching to a typed check. The comment says the matching is done by full name, and I don't want to change behaviour in a rename. Case-insensitive comparison stays as it is. A test should give the handler a CouldNotOpenLibraryMessage that also implements both interfaces and expect Match. It should also check that a message missing either interface still gets NotMatch. I should search the project for any remaining "_3S." strings.